Property change notifications in this service are raised with a two-argument call: a null or explicit name, plus a hand-typed string that repeats the member name. This is noisy, and the literals go stale silently when members are renamed. Notifications should report the correct property name without repeating it by hand.

Today the Show and Bezeichnung setters call OnPropertyChanged with null first and the property name as a string literal second. The helper probably falls back to that second argument when the first is null. UpdateBezeichnung passes "MenuHeader" and "ToolTip" as the first argument and its own method name as the second, which appears to serve only as caller information. The OpenOnStart setter in the other class follows the same pattern. I want the helper to take a single name parameter that defaults to the calling member, probably via CallerMemberName. The helper's signature and any other callers still need a look.

Inside a setter, a bare OnPropertyChanged() then yields "Show", "Bezeichnung" or "OpenOnStart", and a rename cannot leave a stale literal behind. UpdateBezeichnung is the edge case. The caller there is a method, not the property being announced, so it must keep passing "MenuHeader" and "ToolTip" explicitly, with the now-pointless method-name argument dropped.

Tests should pin down that:
- setting Show or Bezeichnung to a new value raises PropertyChanged with exactly that name;
- assigning an equal value raises nothing;
- UpdateBezeichnung raises MenuHeader and ToolTip, plus Bezeichnung when the tree's designation actually changes.